The main window does not reliably start up. It builds the path to its start page by gluing the file name onto the startup folder, so the page can fail to load. The window title and tray tooltip are fixed to one product name instead of the current edition's title. Queued messages are not synchronised when the window initialises. I want the page to load from the right location and the title and tooltip to come from the edition's resources. Queued messages should sync at startup, before polling begins.

Right now the browser is created with string.Format("{0}index.html", Application.StartupPath). That only works if StartupPath ends with a separator, and it probably doesn't, so the URL points at a sibling file name rather than the file in the folder. Path.Combine removes that dependency and needs no other change. The title and the NotifyIcon text both use a literal Chinese format string with the account ID and operator name. Every edition therefore shows the same name, and the text can't be localised. I'll switch both to resource format strings, Res.Main.String8 and String26, and pass Res.Editon.AppTitle as the first argument. That means each resource needs placeholders for three values: title, account and operator.

There are a few risks. The comment says the login's duplicate check looks for this title, so I still need to check that the check builds the same string from the same resources. Otherwise a second instance would go undetected. NotifyIcon.Text allows at most 63 characters, and a longer edition title makes that more likely. If it throws, the existing catch takes over and the tray text stays unset, so String26 may need to be shorter than the window title.

In the sync setup, the code creates SynchData and wires OnSuccess to SynchData_OnSuccess. I'll also attach OnReceived_SynchDataSuccess there so received data gets handled. At the end of initialisation, after the AppGlobal events are subscribed, I'll call SynchQueueMessages so queued messages sync before polling starts. Switching login now stops sync and timers, and the next InitSystem starts them again. I need to make sure re-initialising doesn't subscribe handlers twice or run the queue sync twice. A test should check the resolved page path, the title text for a known edition, and that the queue sync runs exactly once per initialisation.